The shared VelvaTec library has moved its path-parsing helper, and a few related members, from the old SPI prefix to the MELRADEX prefix. The desktop app, the utilities and the DB hub library still use the SPI names, so the solution no longer builds against the current library and the naming is inconsistent. Every caller should use the MELRADEX-prefixed names. Path handling must behave exactly as it does now: UNC server detection, root-path existence checks, overlap detection between root paths and backup-root validation.

In this file the path-info type is used in five places. When the path starts with a double backslash, the server-id setup builds one from the path with a false flag and calls ServerName(false) to find or create the server. PathExists normalizes m_Path with SPI_BackslashAtEnd, builds the object with the (path, true, false, 0, true) overload and checks LastError. The root-path overlap check builds an object from m_Path and joins Directory and FileNameAndExt before comparing prefixes in upper case. Another method builds one from sTemp using the same five-argument overload. ValidateAndBuildBackupRoot builds one from m_BackupPath. None of this logic is wrong. The only problem is that the type is now called MELRADEXPathInfo, so every SPIPathInfo reference needs to change.

I considered keeping the old name alive with a using alias, or with a thin SPIPathInfo subclass that forwards to the new type. Either would shrink the edit, but the old prefix would stay in the code, and the point of the rename is to retire it. So I am doing a straight replacement in declarations, constructor calls and the nulled local, with the same constructor overloads and the same arguments. The members I call (ServerName, LastError, Directory, FileNameAndExt) probably keep their names, but I still need to confirm that against the library. I am leaving SPIBaseSource.cSPI and SPI_BackslashAtEnd as they are, because they are not part of this rename.

Other callers have to move at the same time, or the build breaks. The desktop path dialogs build the object with the seven-argument overload that takes the net type and server name. Two MFTUtil importers use it, one with a fully qualified VelvaTec name, so I need to rename inside the qualified form too. The server-lookup code also switches SPICloudServices.AmazonS3 to MELRADEXCloudServices, and a browse error path calls CreateMELRADEXException instead of CreateSPIException. In MFTDbHubLib the response classes rename their SPIEx property to MELRADEXEx while keeping the SPIException type, so every reader and writer of that property has to follow. HistorySPIEx is a separate property that is not being renamed. A comment there still mentions Response.SPIEx, and I should take a look at it so it doesn't point at a name that no longer exists.

A test should pin down that behavior does not change. PathExists should still separate drive-letter roots from share roots and report LastError for bad paths. A UNC path should still give the same stripped server name. Two root paths where one is a prefix of the other should still count as overlapping, while sibling paths should not. The backup-root validation should still accept and reject the same paths as before. The strongest evidence is a clean build across the desktop, util and hub projects.